In the search-term splitting code, the list holding the whole phrase plus the individual words is named `teile2`. That name says nothing about its purpose and is easy to confuse with `teile`. It should get a name that says it holds the parts actually searched for. Search behaviour must stay exactly the same, so the code reads clearly without any risk.

Today the method trims the search term and strips quotes, then splits it on spaces and tabs into `teile`. It fills a second list, `teile2`, with the whole phrase first, and only when there is more than one word. It then appends the words that are at least two characters long and not ignored. If every word is ignored, it falls back to all words of at least two characters. The loop then searches for each entry of `teile2`. The name only signals "another list of parts" and hides that this is the final list of search targets. That matters because `nachUmgehung` sits in between. Renaming it to `suchteile` states the role directly, and it fits the similar renames happening in other files.

This is a pure rename. The declaration, the conditional add of the phrase, the AddRange and the foreach all change together, and there are no other uses in the method. Because the output must not change, existing search tests should still pass unchanged. That covers single-word input not producing a duplicate, the phrase coming first, and the fallback when all words are ignored.